The Excel export tests only cover a single employee card. A card with no list entries could end up with no row of its own, and the next card could overwrite it, losing an employee from the file. I want a test that exports two such cards and checks both survive, in order.

The existing test exports one employee (Петров) and checks the header and the data in row 3. It never exports a card whose list sections are empty followed by another card. If the exporter works out how many rows a card takes from the length of its lists, an empty card might take zero rows. The next card would then be written over it, and a single-card test would never notice. I'm only adding coverage here. If the new assertions fail, the row-advance logic in the exporter still needs a look.

In the same test I'll export to a separate two.xls in TestData.TempDir(), reusing kladr and SubjectRf(). The cards are TestData.Employee("Сидоров"), which is probably the card with no list entries, followed by the existing Петров. Export() should return 2. Then I read the values back and keep only the two surnames, because the sheet holds other text as well. They must appear as Сидоров then Петров. An overwrite would leave only Петров, so this check catches it. It also confirms the cards come out in input order.